Several success messages in this view model are written as interpolated strings even though they contain nothing to interpolate. Examples are "Catalog was successfully synchronized" and both "Profile Prices exported successfully" messages. This is noise that analyzers flag and that misleads readers into looking for placeholders. These literals should become plain strings, with the messages users see left exactly the same, as part of a wider readability cleanup.

In this view model, three calls to MessageBoxService.ShowMessage pass a string marked with the interpolation prefix. The first follows the catalog sync that posts formContent. The second follows the profile price export that uses LocalSettings.Password and CurrentUserInformation.CurrentProfileId. The third comes right before ProfileCloneForm is opened. None of these strings has a brace expression, so the prefix does nothing. The compiled text is the same either way, which means dropping the `$` cannot change what the dialog shows. The title "Success", MessageButton.OK and MessageIcon.Information stay as they are. I keep the change to the prefix alone. Rewording the messages or pulling them into shared constants would mean a behaviour or structure change that this cleanup is not asking for.

The same readability pass also touches a related view model. There the local names lose their underscore prefixes (maxId, garrarenGuidExists), customData1 becomes customData, and a placeholder region name gets a real one. I have not checked the rest of the project for other needless `$` literals; that still needs a look. No test should be affected. If one checks the dialog text, it should confirm the exact message strings are unchanged.